The shipping code no longer builds because several places refer to courier type values by names that don't match the shared courier type enumeration (for example "all" and "Pekaes"). References should use the enumeration's actual member names so the solution compiles and template lookup keeps working.

In ClM_Shipments, GetShipmentTemplates starts with a special branch for when vrpCourier equals ECourierType.all. It then switches on the courier, and the PEKAES case is ECourierType.Pekaes. That case filters GetShipmentTemplatesBase on sh_couriertype and sh_istemplate == 2, then narrows to tb_cur_ShipmentPekaes. The shared enumeration in Shipping.Application.Shared.Courier.Enumeration probably names these members Any and PEKAES. So these references, and similar ones elsewhere such as CzlGury, CzLogistik, FEDEX, RUCH and ESF_ShipmentStatus, don't resolve.

I'll rename the references, not add aliases to the enum. Aliases would leave two spellings for each value. Here that means Any for the all-couriers branch and PEKAES for the switch case. The filter expressions and casts in this method stay as they are. The sh_istemplate 1 versus 2 split the comment mentions is a separate question that still needs a look. The other files that use the old names need the same renames, and unused usings can go at the same time. A test should check that passing Any takes the all-couriers branch and that PEKAES returns only tb_cur_ShipmentPekaes templates.